Every installer test has to remember to uncheck the shortcut and start-after-install boxes. If one forgets, the run does work outside its temporary folder. The install helper in the test base class should leave those off by default, and simple tests should not need an options callback at all.

Today the shared Install helper in SetupTest opens the form, types the folder into TextBox1, runs a required options callback and then raises OnClick on Label4. CheckBox1, CheckBox2 and CheckBox4 act outside the install folder: they create shortcuts and start the product. So nearly every test repeats the same three lines setting them to False. ProductStartsAfterInstallation instead relies on the form's initial state of CheckBox4, which is probably checked. This duplication is fragile, because a new test that omits a line leaves side effects on the machine. I considered a separate helper that only clears these boxes. I rejected it because the default itself would still be unsafe.

My plan is to uncheck the three boxes before invoking options, and to make options Optional with Nothing as the default. That ordering lets a test opt back in. The order matters: options must run after the reset, or it cannot re-enable anything. ProductStartsAfterInstallation now has to set CheckBox4 to True explicitly. HostTests can drop its CheckBox4 line, and two callers reduce to Install(folder). CheckBox3, the initial scan, stays untouched, so UncheckedInitialScanIsNotInstalled still clears it itself. The existing tests should pin this down: with no options there are no shortcuts and no start, and opting back in still works.